The port classes take their communication-log timestamps from log4net's clock helper instead of the platform clock. Because of this, the serial/port I/O layer depends on log4net only to get the current time. That dependency stands in the way of the ongoing namespace and reference cleanup across the ports and GNSS device code. Read and write log headers, and the first-byte receive time, should keep the same format and meaning without needing log4net for the clock.

When a communication log file is open, this class writes a header before logged data. On reads, it records the current time in dt. It compares that against m_dt to decide whether there was a break, and if so it writes an "[R:hh:mm:ss.fff]" header taken from a fresh call to Now. On writes, every call gets a "[W:hh:mm:ss.fff(n/n)]" header followed by the bytes. All three time lookups go through log4net.Core.DateTimeEx.Now. That is the only thing tying this code to log4net for timing, and the same pattern shows up in the sibling port class, for m_dtFirstByteReceived and the LogTransmittedData calls.

I'm switching each call to System.DateTime.Now. I'm writing the name out in full because the project declares namespaces under ALRINOR that contain a segment named System, such as ALRINOR.System.DeviceService. Inside namespace ALRINOR.Renvirio.Ports, a bare DateTime or System reference could probably resolve to the wrong place. The format strings, the tick-based gap check against m_dt, and the rule that the header takes its own fresh Now all stay as they are. I'm not merging dt and the header time into one value, because that would change the logged output. The remaining references to log4net, and the imports being cleaned up in the GNSS files, still need a look elsewhere. A test should check that the header text keeps the "[R:" and "[W:" forms with the 12-hour "hh:mm:ss.fff" layout, and that a header is still written only after a gap.